The test helper that drives modal windows cannot yet answer file or folder dialogs, so any test that walks through an Open, Save or folder-pick step stalls or closes the dialog without a choice. It also mishandles cases where an answer opens another modal window, or where the same common dialog is shown a second time. We need tests to be able to pick a given path in a file dialog or folder dialog, answer windows that open from inside an answer, and answer a reused dialog again on its next showing.

Today Run resets Shown and Answers and starts a timer whose Tick walks Application.OpenForms. Any modal, visible form not yet in Handled is added to it, recorded, and either given MessageAnswer or fed the next queued answer by calling it directly; with no answers left it is closed at once. Handled is never reset by Run and never emptied. That breaks two things. A common dialog probably keeps its window between showings, so once it is in Handled a second showing is ignored. And because the answer runs synchronously inside Tick, an answer that opens another modal window blocks Tick in the nested loop, so the new window is never answered.

I will make Run create a fresh Handled set, and at the start of each Tick drop every form that is no longer visible, so a hidden, reused dialog gets answered when it comes back. Answers and the default close will go through f.BeginInvoke, so they run after Tick returns and the timer keeps firing while they show nested windows. I could instead make Tick re-entrant, but deferring is simpler and keeps the loop over OpenForms from changing under it.

For file dialogs, setting FileName is not enough: on Mono it keeps only the name, so I will reach the private fileNameComboBox field of FileDialog by reflection, type the full path into it and click the form's AcceptButton. That field name is specific to that implementation, so it needs checking on whatever runtime the tests run on. For folders, setting SelectedPath and DialogResult OK is enough. Tests should check that a chosen path comes back from both dialogs, that a dialog shown twice is answered both times, and that a window opened from within an answer is handled.